The input-state arrays on the input object (current keyboard states, current gamepad states and the per-player "pad was connected" flags) have been renamed to lower camel case. This screen's input handling still uses the old names and no longer builds. It needs to read the renamed members so the game compiles and behaves as it did before.

In its input handling, this screen picks the controlling player's index, falling back to 0. It then reads that player's keyboard and gamepad state from the input object. It sends the player to ReconnectControllerScreen only when the pad is not connected now but was connected earlier, so someone who never used a pad is left alone. The members it reads are being renamed on the input class, from CurrentKeyboardStates, CurrentGamePadStates and GamePadWasConnected to currentKeyboardStates, currentGamePadStates and gamePadWasConnected. The old references therefore fail to compile.

The fix is a plain rename at these three reads. The index, the disconnect condition and the AddScreen call stay exactly as they are. I am not adding compatibility properties under the old names, because the rename is meant to go through the whole project. Other screens and the input class itself probably use these names too and need the same update. A check should confirm two things: a pad that drops out still opens the reconnect screen, and a keyboard-only player never does.